The pointer handlers in the UI focus component guard on the world instance with a wrapped, double-negated null check cluttered with casts. It is hard to read and easy to misread when changing the touch-input rules. The same noise runs through related UI scripts. I want these checks to read plainly, with exactly the same behaviour on pointer down and pointer up.

Today OnPointerDown and OnPointerUp return early unless MAUWorld.Instance exists, the input mode is Touch, and either m_force is set or no info dialog is showing. The world check is written as a negated "not equal to null" with both sides cast to Object. Otherwise the handler sets or clears the cursor's currentFocusedUIGameObject and sends GameEvent.UIFocusChange. I only want to say "instance is null, bail out" directly and leave the rest of the condition and the bodies as they are.

The one trap is Unity's overloaded equality, which treats destroyed objects as null. A plain "== null" keeps that behaviour only if MAUWorld derives from UnityEngine.Object. It is probably a MonoBehaviour, but that needs a look. I avoid "is null" because it skips the overload and would let a destroyed instance through. The sibling UI scripts (hotspots controller, text-with-buttons and its gradient subclass) get the same cast cleanup. A test should pin down that each handler returns without touching the cursor or sending an event when there is no world, when the input mode is not Touch, or when an info dialog shows and m_force is false. In Touch mode it should still set or clear focus and send the message.